In the voice logic game, when every pair in an age chain has already been stated as a clue (甲>乙, 乙>丙, 甲>丙), the game refuses to ask about that chain. That pair should still be askable. Also, the ask panel sometimes sits shifted sideways when an answer is expected. It should be centred whenever the player answers.

In question, the relation check walks ALLRelationList and returns false for any chain with more than two people. The intent is probably to prefer asking about people who were never compared directly. But when all pairs in a three-person chain were each given as clues, nothing unstated is left, and the chain is blocked anyway. I will keep the Count > 2 test and add a condition. The chain only blocks the question if it still holds two distinct people x and y such that no entry in AllQuestions contains both. Dropping the chain-length rule entirely would instead let the game ask about pairs it simply said, even while inferable pairs exist. Separately, hideSomeThing calls hidAsk, which probably moves the ask panel off-centre. I will drop that call.

A reflection test pins the chain case. It adds the three clues to the clue list and to SaveComparThey, then expects checkIsRelation("甲","丙") to return true. The Answer helper gains an assertion that the object tagged "ask" has localPosition.x equal to 0 before clicking, which covers the hidAsk removal across the existing flow tests.